The table-setup parameters on the report provider have misleading names: the icon argument is called a path, but callers pass an icon resource. The names are being corrected. Every toy report, including the point toy report, must still build and produce exactly the same table as before.

PointToyReport calls SetupNewTable with the named arguments colFormats and iconPath. It also passes units: null to AddNVector, and rowOptionalEntries and secondRowStarsHaveNotes to FinalizeAndAddTable. Because these are named arguments, every caller breaks as soon as a parameter name changes. So this report, and its siblings for paraboloid, plane, ellipse, cylinder, circle and frame, have to follow the new SetupNewTable names, columnFormat and iconResource. I keep those two as named arguments, since they probably skip over optional parameters in between.

For AddNVector and FinalizeAndAddTable, I switch to positional arguments. The position comes from the original call order, so the order does not change, and the call no longer depends on names that may also be tidied up later. The catch is a bare null: I need to check that it still binds to the units parameter and does not make some other overload ambiguous or a better match.

A regression test should render a point toy report, both with and without a TargetToy observation, and confirm that the rows, icon, column format and finalize flags are unchanged.